Beam keyframing does not survive an export and import when the first cue lacks a parameter that a later cue sets. For example, remove the angle modifier from the first cue, add a cue at frame 12 that sets tilt to 45, export, reset and import. The later cue's angle change comes back wrong or not at all, and the rest of the text can be misread. Every beam parameter group (float, integer and colour) should write a count that matches the value/delta pairs that follow, so that any mix of modifiers on any cues comes back as it was.

The three beam writers, WriteFloatTransition, the integer variant and the hex colour variant, share one pattern. They count activeCues by walking every cue from index 0 and checking HaveBeamCueID for the id. They then write the first cue's value followed by activeCues-1 as the count. After that, a loop from index 1 writes a value/delta pair for each later cue whose flag is set. There is also a shortcut: when activeCues is exactly 1, they write the first value with "*0" and return.

All of this assumes cue 0 always has the modifier, and it need not. If cue 0 lacks it, the header count is one less than the number of pairs the loop writes, so the reader is probably left with a stray pair in the stream. If exactly one later cue has the modifier and cue 0 does not, the shortcut fires and writes "*0" with no pairs, so that cue's value is lost. If no cue has the modifier, the count comes out as -1. The header and the pairs are computed by different rules, and that mismatch is the bug.

I want the count to be derived exactly as the pairs are. The pair loop starts at 1 and skips cues without the flag, so the counting loop should start at 1 too, guarded by 1 < cueCount instead of 0 < cueCount, and the header should write activeCues itself. With that, the shortcut is redundant: when no later cue has the flag, the general path already writes the first value and "*0" and then writes no pairs. So I drop it instead of patching its condition to also look at cue 0. Patching it would keep two code paths that must agree, and that is how this went wrong in the first place.

When cue 0 does carry the modifier, the old count was the total minus one, which equals the number of later active cues. The output is therefore byte-for-byte the same for existing well-formed timelines. The first value is still read from cue 0 whatever its flag, as before. A timeline with a single cue skips the counting loop and writes "*0". The path with zero cues still calls GetCue(0) after the guard, as it did before; I am leaving that alone. The delta base stays the previously written cue rather than the previous timeline cue, as the comment says. I also want to update the doc comment and the inline comments so they describe the count as the number of pairs that follow.

The fix has to go into all three writers together, because the integer and colour versions repeat the same counting and shortcut. The reader should already expect a count followed by that many pairs, but I should check that it places each pair on the right cue by summed deltas and handles a first cue without the flag. The test helper that resets the beams tab can be factored out so the new test and the existing round-trip test share it.

The test should pin down the failing case. Starting from a reset beams timeline, delete the angles from the first cue, insert a cue at frame 12, add angles to it and set tilt to 45, then export, reset and import. Afterwards there should be exactly two cues, the second at time 12 with angleModifier set, colorModifier not set, and tilt equal to 45. The existing round-trip test, in which every cue carries every modifier, should keep passing unchanged.